The dashboard test only checks that GetDashboard returns some counters object, so it would still pass if the specific counters clients rely on went missing. It should confirm that the expected counters, such as open tasks and recent imports, are actually present.

Right now the test creates a folder, calls GetDashboard as admin, and only asserts that dashboard.Counters is not null. An empty dictionary passes that check, as does one whose keys were renamed. The check I want is that named entries exist, specifically "MyTotalOpenTasks" and "TotalImportsLast7d". I only assert on the keys and not on the values. Counts like open tasks or imports over the last seven days depend on whatever else the shared test server has done, so exact numbers would make the test flaky. If Counters were null, Assert.Contains on its Keys would throw before the assertion runs, so the test still fails on null, just with an exception rather than an assertion message.

In the test host setup I'm also turning off the workflow poller and digital signature background tasks through the server's settings. These tests don't need them, and keeping them off should keep background work out of dashboard state. Whether the counter keys come from fixed code or from what the server has computed still needs a look.